When adding or updating a shift record fails, the error shows in the status bar, but the form carries on as though the operation had worked. A failed add or update should also stop the event, so the user can correct the data.

Right now both handlers in this shift event class catch the exception and report it. They put a translated message, either "DORBEFEN_AddError" or "DORBEFEN_UpdateError", plus ex.Message in the status bar as a short error. Then they return normally. The bubble event is never cleared, so the caller probably treats the add or update as successful and moves on. That can leave the form in the wrong mode or hide that nothing was saved.

The fix is to call SetBubbleEvent(false) in each catch block, right after the status bar message. I'm using the existing helper so the event framework handles cancellation the same way it does elsewhere, rather than rethrowing or inventing another flag. The success path stays as it is. It is still worth checking that the base class resets the bubble flag between events. A test should force an exception in each handler and confirm the bubble event ends up false while the error text still appears.